The test scene builder gives two different objects the name "BackGround". The UI part holding BackGroundAnimation is called that, and so is the island's background, which now holds the broken bridge and staircase. Code that looks up "BackGround" by name may find the wrong object. The UI's dark backdrop behind windows should be named so that the island's background alone answers to "BackGround", and each part stays found correctly.

The Parts call on the UI transform currently creates a child named "BackGround" with a BackGroundAnimation component. In the signboard setup I am making a "BackGround" object under the island, parenting BrokenBridgeBase and BrokenStaircaseBase to it and adding a BrokenStaircaseSprite under the staircase. That object is probably the island's (Farm's) background that game code finds by that name. With both objects in the scene, a by-name lookup of "BackGround" could return the UI backdrop instead of the island's.

The window backdrop is probably reached through its sInstance, not by name. So its object can safely be renamed after its class, BackGroundAnimation:BackGroundAnimation, and I update the comment above the Parts call to say so. The alternative is to rename the island's object, but game code probably expects "BackGround" there, so I leave it. What still needs a look is whether anything in the game, or in other scene setup, finds the UI backdrop by the name "BackGround". A test should check two things: that a lookup of "BackGround" returns the island child containing the broken staircase, and that BackGroundAnimation's instance is still set.